On the production task (ICMO) card, a new task can be saved under a number another task already has: the second MO57 is stored, and deleting it afterwards reports the first task's state. Saving a duplicate number should be refused with the "1.单据编号已存在。" status and store nothing. After the user corrects the number, the same card should save normally.

Today, saving a new ICMO card whose TextboxNumber repeats an existing task's number goes through. A second row with that number lands in ICMO. Anything that later finds the task by number, like the delete path, can then reach the wrong row, which fits the delete message naming the first task's state. The save path probably checks no number uniqueness for this bill type, or checks in a way that misses this case. Where SaveRecord builds and validates the record still needs a look. I want the refusal at save time, before anything is written, so the duplicate never exists. Tightening the delete lookup instead would leave two tasks sharing a number.

The test should seed MO57 directly, open icmoList, press ButtonNew, and fill the card with MO57, item P03 and auxQty 2. SaveRecord must then return false, and Status must contain "1.单据编号已存在。". A row-count query must still find exactly one MO57. The card must also stay usable after the refusal. Renaming it to MO58 and saving again must succeed, and the stored MO58 row must carry P03 and auxQty 2. That proves the rejected attempt left nothing half-written and the card's fields kept their values.